The SxSFormat tests have a helper that runs a format end to end and records events, tick counts and total task size, but it only takes a single drive. Because of that, the multi-card test that formats drives L and M (M write-protected) builds and drives its own SxSFormat by hand, duplicating the setup and recording only error events. I want single-card and multi-card tests to go through the same helper, so the multi-card case reads like the others and any future change to how a run is driven happens in one place.

Right now the private Format helper takes one drive letter, a FormatType and a full/quick flag. It builds an SxSFormat with IsMultiFormat fixed to false, adds a single task, calls CheckReady, captures GetTotalTaskSize into the Run, hooks OnProgress to count ticks, and presumably wires the error and finish callbacks into run.Events before running and waiting. The single-card tests — FAT32 quick, exFAT full, UDF, and the removed/write-protected failure theory — all use it. The multi-card test can't, so it duplicates the construction: it sets IsMultiFormat to true, adds tasks for L and M, calls CheckReady, attaches only OnError into a local list, then calls Run and Wait.

The root cause is just the helper's signature. One char cannot describe a batch. I'll make the drives a params char array placed last, after the type and the full flag, because params has to be the final parameter. That means every call site swaps order, 'F' moving to the end, for example. That churn is small and mechanical, and it lets the multi-card test pass 'L', 'M' directly without building an array. A separate multi-drive overload would keep the duplication I'm trying to remove, so one helper is better.

IsMultiFormat should follow the number of drives: true when more than one is passed, false otherwise. That keeps every existing single-card test at IsMultiFormat = false, as before, and gives the two-card test the true it sets today. This matters for correctness, not just tidiness. The failure tests depend on the flag: a single-card run reports the total failure code 2002, while the multi-card run expects 2006 for the write-protected card. Each drive then gets AddTask with the same full flag and type, in the order given. An empty drive list is never passed, so I'm not guarding against it. It would set IsMultiFormat to false and add no tasks.

The multi-card test changes in one other way. Its events now come from the shared Run, so whatever the helper records beyond errors also lands in run.Events. The test still asserts exactly "failed: M 2006". I need to check what the helper appends on completion. The single-card success tests expect "finish", so a multi-card run that partially fails might also log a finish event. If it does, the expected array has to account for it, or the helper's recording has to match what the old test observed. I'll confirm by running the test.

Nothing outside this test file needs to change. The tests should keep pinning down that single-card runs produce matching tick counts and total task size and report 2002. The L/M run should report only M's failure, with code 2006 rather than 2002.